Filtering with text that holds a backslash or a double quote breaks. The filter value should be matched literally, so searching for something like A\B" finds only cars whose Make really contains those characters. Today such input produces a wrong or broken filter expression.

CreateFilterExpression builds a dynamic expression string and wraps string filter values in double quotes. Today it escapes an embedded quote by doubling it, which is the SQL or VB convention. The expression parser probably follows C# literal rules, where a doubled quote ends the literal and a backslash starts an escape sequence. So a value with a quote or a backslash either fails to parse or turns into different text. Null values and non-string values formatted with Convert.ToString under InvariantCulture are unaffected, so I leave them alone.

The fix is C# style escaping. I escape backslashes first, then turn each quote into backslash-quote. Reversing that order would double the backslashes just added for the quotes. A test should filter Make with Contains on a value holding both characters and expect zero Cars and an ItemCount of zero. A normal value like Audi should still return its car afterwards.